Rules with a delay-in configured fire even when they shouldn't. Every time the rules are evaluated, each such rule queues a delayed copy of itself, whether or not its causes are on, it is enabled, or the current time falls inside its schedule. Its actions then run later anyway. Editing a rule's start/end hour and minute or its first/last day in the editor also appears to have no effect. Finally, the log line for a sounded alarm shows a camera title, not what the alarm action did. A rule should act only when its causes are on, it is enabled and it is in its window.

In the evaluation loop over Sent_Main.Relation, the condition puts CheckTime first and CompareRelation second. Because it is the first operand, CheckTime runs for every relation on every pass. Inside CheckTime, the delay-in block adds cRel to DelayedRelations with a due time of Environment.TickCount + DelayActionIn*1000 whenever DelayActionIn > 0. It does this before the delay-out check and without looking at inResult. The existing comments state this plainly: a copy is queued even when inResult is false. So a disabled rule, a rule outside its hours, or a rule whose causes are off still piles up delayed copies. When those come due they probably execute, which is the misfire users see.

I am fixing this at both levels instead of only one. Swapping the operands so CompareRelation runs first means CheckTime, and its side effect, is reached only for a rule whose causes are on. That alone still leaves CheckTime queuing when the window or day check has set inResult to false. So I am also moving the delay-in block after the delay-out block and guarding it with inResult. The reverse approach would be to keep the order and strip the side effect out of CheckTime into the caller. That is a larger restructuring than the bug needs.

Ordering matters within CheckTime. The delay-out check can set inResult to false while (tickCount - Interface_Sent.AlarmStateTime) is under DelayActionOut*1000. Queuing must therefore come after it, or a rule still inside its ingoing delay would be queued anyway. The new comment says "enabled and in its window". I believe the enabled flag feeds into inResult earlier in CheckTime, but I should confirm that rather than assume it. One edge case remains. While causes stay on and the rule is in its window, a copy is still queued on every call. That is unchanged behaviour, and the comment says so.

The alarm action's log line appends Main_Parent.Cameras[currIndex].Title. An alarm action isn't tied to a camera, so currIndex there is probably meaningless and could even be out of range. I am switching it to compResult. The test expects the entry to end with LogStr[44] + "Alarm_On", so compResult probably carries that text for this action. I need to check what it holds at that point. The line is still written only when AlarmState != 0 and Services.playAlarm() returns true.

The schedule editor's NumericUpDowns and day combos have no event handlers wired in the designer code. So changes to startHourUpDn, startMinUpDn, endHourUpDn, endMinUpDn, firstDayCombo and lastDayCombo never reach the stored options. I am hooking up ValueChanged for the four spinners, Click for the two end spinners, and SelectedIndexChanged for the two combos. I need to verify that the handler methods with those names exist and write back into the rule's option string. Alongside this, the LAN check elsewhere stops relying on GetIsNetworkAvailable and returns early until Interface_Sent is set. That matters because the delay-out check reads Interface_Sent.AlarmStateTime.

A test should arm the alarm, define a motion area on camera 1, and add three rules: one whose window is hours away, one disabled, and one covering the whole day. Sleeping briefly, it should assert that no sound played for the first two. Then it should assert that the all-day rule plays a sound, starts normal recording, and logs LogStr[44] + "Alarm_On". The rules should reload in order after LoadDataStructures. A further case worth pinning is that DelayedRelations stays empty for a delayed rule that is disabled or outside its window.